The `AppendSchedule` method in the HL7 Standard provider names its treatment parameter `newItem2`. The name suggests there is a `newItem1` or an earlier item, but there is only one treatment. The same odd name shows up in the `AppendSchedule` methods of the other HL7 and Kroll providers. Anyone reading these methods has to stop and check whether two items are involved. Please give the parameter a plain name in every provider and use it consistently in each method body. Behaviour must not change: schedules, supply and PRN detection, day calculation, and validation messages should all stay as they are.

Today `AppendSchedule(TreatmentData newItem2, SplitData newSplit, TQ1 TQseg, out bool isPRN)` builds a base schedule from the treatment's `Schedules.CreateNew()`. It parses the TQ1 quantity into a dosage, or records an error on the treatment when that fails. It splits the repeat pattern code on spaces, sets `IsSupply` when any code is "SUPPLY", and calls `CalculateScheduleDays` anchored on the split start date when there is one, otherwise on the treatment start. For explicit times it adds cloned schedules either to the split or to the treatment, sends unknown codes through `ProviderUtils.ApplyAdminTimeFlag`, and attaches a warning to the split or the treatment. Every one of these touches goes through `newItem2`.

The problem is purely readability. The trailing "2" suggests a second treatment or a copy of an earlier one, but the method receives exactly one `TreatmentData`. Nothing in the method distinguishes it from another item. The name is unclear, and it is repeated across the Ralvotia, PharmaServ and Kroll providers, so anyone comparing them inherits the same question.

I'm renaming the parameter to `newItem` rather than to something more descriptive like `treatment`. `newItem` matches the name of the companion `newSplit` parameter and is probably the name used at the call sites that build the item. A bigger rename or a signature change would ripple into callers. This rename is local to each method: C# parameter names only leak out through named arguments. I still need to check whether any caller passes `newItem2:` by name, because that call would stop compiling. I also need to make sure no local or field named `newItem` is already in scope in any of these methods, or the rename would silently bind to the wrong variable.

Every use in the body has to follow the rename:
- the `CreateNew` call
- the dosage error
- the `IsSupply` assignment
- the start-date fallback into `CalculateScheduleDays`
- the choice of `childSchedList`
- the `ApplyAdminTimeFlag` call
- the `(newSplit ?? (DataItemBase)newItem)` target for the unrecognized-times warning

The same sweep applies in each of the other providers' `AppendSchedule`, including Ralvotia's `OverrideStartTimeFromZpi` call and its sliding-scale assignment. I'll leave the local names in each provider (`schedData`, `schedule`, `baseSchedule`) as they are, since unifying them is a separate concern.

No edge case changes meaning. A null `newSplit` still falls back to the treatment, and a split without a start date still uses the treatment start date. Warning levels differ between providers (Warning here, Informational in PharmaServ), and that difference stays as it is. I'm not touching any of it.

For testing, the existing provider tests should pass unchanged, because the compiled behaviour is identical. If coverage is thin, one test should pin the fallback path: with no split, schedules land on the treatment, and the unrecognized-admin-time warning is attached to the treatment. A second test should confirm that with a split present, both the cloned schedules and the warning land on the split. Together these show the rename did not swap the split and treatment targets.